When the dungeon game-over screen appears, the list of looted resources and items stops after the first entry and never finishes revealing. Quitting to the main menu from a paused or game-over state also leaves the game frozen afterward. The loot list should reveal fully while gameplay stays paused, and returning to the main menu should resume normal time.

ShowGameOver sets Time.timeScale to 0 to stop gameplay, and the coroutine that fills the loot list then waits between entries with WaitForSeconds(0.5f). That wait runs on scaled time, so with the scale at zero it never finishes. The first entry shows and the rest never do. A comment in the coroutine already admits the wait uses scaled time. The fix is to wait with WaitForSecondsRealtime in both loops, resources and items. The other option would be to leave time running during the game-over screen, but that would let gameplay continue behind it, so I keep the pause.

The pause also outlives the scene. OnQuit loads MainMenu without restoring the time scale, so the menu starts frozen. I reset Time.timeScale to 1 before loading, and GameUI.OnQuitYes needs the same reset. InputStack's half-second double-tap guard uses scaled time too, so menus added while paused would block input forever. That guard should use realtime as well. A test should check that every loot entry appears while timeScale is 0, and that timeScale is 1 after quitting to the menu.